When the game starts, an external config bundle that an earlier run downloaded and saved beside the save data (an "ext_cfg" directory holding the bundle and its meta) should take effect, overriding the matching built-in configs. Configs the bundle does not contain must still come from the shipped set, so a town location, for example, keeps its normal prefab. Nothing currently pins this startup behaviour down. It needs coverage so that regressions in loading the on-disk overlay, such as the overlay being ignored or replacing the whole config set, are caught.

The existing start tests boot the game through TestGame.Start and check start location and inventory. None of them looks at how G.conf behaves when a previously downloaded external bundle sits on disk. I want a test that writes that overlay the way an earlier run would have left it, restarts the game, and checks that the overlay wins for the configs it contains while everything else falls back.

To build the files I write a small serializer that produces what Configs.Load reads, an array of inline entries [-1, id, CRC28(strid), class id, record], using MsgPackDataWriter and the IMetaStruct write. The bundle holds one ProtoUnit, "@unit/character", with max_health set to 777. The meta file is a ConfExternalConfigBundleInfo in the same format. Its checksum is set to CRC28 of the bundle bytes and its max_client_ver to Settings.VERSION_CODE, so it ought to pass whatever validity and version checks the loader does. I should confirm those are the fields it actually inspects. Both files go under "ext_cfg/" via FS after one TestGame.Start, which presumably sets up the file system. Then I call TestGame.Start(true), which I take to be a restart that keeps the saved state.

Loading the overlay may be asynchronous, so I pump UnityEngine.Engine.Frame() until the value changes, up to 300 frames, rather than asserting right away. The test pins two things. First, max_health comes back as 777 from the overlay. Second, G.conf.Get<ProtoLocation>(G.TOWN_ID).prefab is still "location/town", which shows the bundle is layered over the built-in set and does not replace it. No production code needs to change for this.